Several constants in the monitoring data provider carry an unclear "Bif" prefix. The public file-size threshold that decides which files count as big reads like a typo of "Big". The one-megabyte unit and the two path identifiers used by the PDF output path mapper carry the same prefix, and it adds nothing. Anyone reading or calling this code has to stop and guess what the prefix means. The constants should have plain, self-explaining names. Their values, the file size groups and the path classification must stay exactly as they are.

Today FileSizeGroupSettings defines a private int constant BifOneMegabyte of 1048576 and a public int constant BifFileSizeThreshold equal to ten of those. That is 10,485,760 bytes, as the summary comment says. The list of FileSizeGroupSetting entries is built from multiples of that megabyte constant. Each group starts one byte above the previous group's maximum. The groups run from Azure at 0 up to Yellow, which ends at long.MaxValue. Outside this class, the monitoring code collects files whose Length is strictly greater than the threshold as the bigger files. PdfOutputPathMapper keeps two private string constants, BifCDriveIdentifier for "C:" and BifNetworkPathIdentifier for a leading double backslash.

The prefix on all of these is unclear. On the threshold it reads as a misspelling of "Big", which is what the constant actually means. On the megabyte unit and the path identifiers it carries no meaning at all. Nothing in the values or the logic is wrong. The trouble is only in the names, and the public threshold is the one other code has to spell out, so it matters most.

I will rename the threshold to BigFileSizeThreshold, the unit to OneMegabyte, and the mapper's constants to CDriveIdentifier and NetworkPathIdentifier. The summary comment that mentions the unit by name changes with it. I could keep the old public name as an obsolete alias that points to the new one. But the only caller I know of is the big-file filter in the monitoring code, and I can update it in the same change. An alias would just keep the confusing name alive. The megabyte and path constants are private, so renaming them touches only their own classes. I also want to keep the existing form of each expression rather than tidy it up. That way the renaming cannot change any value.

Some edge cases need a look. A public const is copied into the callers when they compile. Any other assembly that references BifFileSizeThreshold will fail to build until it is updated, but nothing that is already compiled changes behaviour. I should search the whole solution for the old names before I finish, including anything else that still uses the "Bif" prefix. Both constants stay int. The comment's point still holds: the largest product, 100 MiB, fits, and a product above int.MaxValue would not compile. The mapper still checks the drive prefix first, ignoring case, so "c:" counts as drive C. The network check still uses the default StartsWith comparison. I am not changing either check.

Besides the settings file, the filter in the monitoring code that compares file.Length against the threshold must switch to the new name. The mapper's two StartsWith calls must use the renamed identifiers. Nothing else needs to move, since the FileSizeGroup values, the group boundaries and the return values of FromPath keep their meaning.

A test should pin the threshold at 10 * 1048576 and check that the big-file filter keeps the strict greater-than. A file of exactly that length must not be reported, and one byte more must be. Another test should walk the group list and assert the boundaries: Azure starts at 0, each minimum is the previous maximum plus one, Pink ends at ten megabytes, Red and Silver end at 30 and 100 megabytes, and Yellow ends at long.MaxValue. For the mapper, tests should cover "C:" and "c:" mapping to DriveC and a double-backslash path mapping to Network. That shows the renaming left the classification untouched.